In the detail view model, the local variables in the click handler and in the navigation handler have opaque names. The pointer-movement difference is called `movev`. The pattern-matched `MTDetailModel` and the pattern-matched `ActorModel` are both called `vc`. Anyone reading the code has to work out what each one holds, and the same name means different types in different methods. I want these locals to have names that say what they hold. Behaviour must stay exactly the same: the same drag-threshold check, the same page choice, and the same actor lookup.

The click handler takes the pointer position at release, subtracts `Start`, and stores the result in `movev`. It opens a title only when both axes stay below `SystemParameters.MinimumHorizontalDragDistance` and `MinimumVerticalDragDistance`. It then pattern-matches the parameter to `MTDetailModel` as `vc`. It picks `MovieDetailView` when `box_type == 1` and `TVDetailView` otherwise, and publishes a `MessageSentEvent` that carries `vc` under "value". The navigation handler reuses the name `vc` for an `ActorModel` and passes `vc.actor_id` to `MbpInterface.ActorAsync`. Nothing here is broken. The names just hide the meaning, and one name covers two unrelated types.

I plan to rename `movev` to `delta`, the `MTDetailModel` match to `detail`, and the `ActorModel` match to `actor`. Each name states what the variable is, and the two methods stop sharing a name. I'm keeping each rename inside its own scope and leaving logic, comments and statement layout untouched. That includes the long single line that holds the position read, the subtraction and the threshold check, even though it could be split. Splitting it would mix a formatting change into a pure rename.

Every later use in the same block has to move with its declaration. That means `delta.X` and `delta.Y` in the threshold check, `detail.box_type` and `detail` as the published value, and `actor.actor_id`. I need to check that the new names don't shadow or collide with an existing member or local in those methods, especially `detail` next to `ActorDetailModel`-related names. No test should change. Existing behaviour tests for the open-on-click path and the actor load should pass unchanged, and a successful build confirms no stray `vc` or `movev` reference remains.